Two data source kinds that keep handbook pages each carry their own identical copies of the code that answers "pages of this entry" and "pages of these entries for export". Both copies simply look up each entry's pages. The duplication should go, so that every handbook-keeping kind gets the same behaviour and a new kind needs only to say how one entry's pages are read.

Today DataSourceHandbook is the base for kinds that keep no handbook. IsSupported is false and GetHandbookPages, GetAllConnectionHandbookPagesForExport and SaveHandbookPages all throw NotSupportedException. Two nested subclasses override both readers. One kind reads through owner.Run and the other through the signed-in client. Each override forwards to a private Read(Guid). The export one does SelectMany over the ids and treats a null array as empty. Everything except Read is the same in both. So I lift the two readers into the base and give the base a protected virtual Read that throws the same NotSupportedException. The subclasses drop their readers and turn their private Read into protected override.

I keep the throwing default on Read rather than making it abstract. Kinds without a handbook then get the same exception, one call deeper, except that exporting a null or empty id array now yields an empty array instead of throwing. Saving stays per-kind, because the two save paths really differ.

A test should pin three things. A null id array still yields an empty result. Export joins the pages of several entries. A kind with no handbook still throws NotSupportedException from both readers. Other subclasses that may already override the readers still need a look.